In the GeoMipMap terrain code, the boolean that decides whether a quad continues a run of same-slope quads is called `house`. The name says nothing about what the condition checks, which makes the run-merging logic hard to follow. It should have a name that says what it tests, with behavior unchanged.

`house` is true when `lastNormal` equals both `hsqrtTestNormal` and `hsqrt2TestNormal`, `p3` equals `cross`, `p4` equals `cross2`, and `Hx` stays below `(int)Position.X + ((ScaleFactor - 1) - Step * 2)`. Together with `split`, it decides whether the current quad joins the open run, in which case nothing is emitted. So it really asks whether this quad lies on the same slope as the run. Why it was called `house` is unclear. I'm renaming it to `followsSlope`, which reads naturally next to `split` in the `if`.

This is a pure rename of a local variable. The expression stays the same, the `split` check stays the same, and the comment about the Hx bound keeping runs off the last two columns still holds. Because the variable is local, only its declaration and its single use in the condition change. No other references need checking. The emitted geometry should be identical, so a test only needs to confirm that generated terrain vertices match before and after.